Several shared enums are missing names that the rest of the app uses, which stops it from building and breaks the new check-in and loyalty work. Trip types are written in many spellings, such as Roundtrip, Return, MULTI_CITY or OneWay, and each spelling should mean the same kind. Other names also need to exist:

- the CIN and ETA check-in paths,
- extra language names stored in settings,
- the short RTL/LTR flow directions,
- further eligibility, API-status and login-type names.

Each language, status and login name must read back as itself when its name is looked up. Existing members must keep their current values.

Each of these enums currently holds only a few members. The trip-type enum has OneWay, RoundTrip and MultiCities. Paths has MTO and CHECKIN. The language enum stops at Russian. LanguageFlowDirction has LeftToRight = 1 and RightToLeft. The status enum with ELIGIBLE ends at PNR_NOT_FOUND. StatusAPI starts at Ok = 1 and ends at GROUP_CHECK_IN. The login-type enum ends at SelroRia. Code across the project refers to members by other names, for example StatusAPI.Success, LoginType.Password or a language such as ARABIC. Those references have no member to bind to, so the project does not compile, and string comparisons against settings have no enum name to match.

The enums need two kinds of addition. For trip types, every spelling really is the same kind, so I make each one an alias carrying the value of OneWay, RoundTrip or MultiCities. That way a comparison of Roundtrip with RoundTrip holds. The language, StatusAPI and login-type names are stored and compared as strings, through Settings.Current.Language, Settings.Current.LoginType and Enum.GetName. If I made those aliases, Enum.GetName would return whichever name the runtime picks for a shared value, and a stored "ARABIC" could come back as "Arabic". So each of those gets its own value, appended after the existing members so current numbers do not shift. Paths gains CIN and ETA. LanguageFlowDirction gains RTL and LTR, since Settings.Current.LanguageFlowDirection stores short names. The eligibility enum gains OK, NEW and Eligible.

There are some edge cases to keep in mind:
- Because RTL and LTR are appended, they become 3 and 4, not equal to RightToLeft or LeftToRight. Code that compares flow direction by value rather than by name would treat them as different, so those call sites probably need a look.
- The trip-type aliases make ToString and GetName of those values ambiguous. Anywhere a trip type is saved by name and read back should be checked.
- Enum.GetValues will now return duplicate values for the trip-type enum.
- Case-sensitive pairs such as Ok/OK in StatusAPI and ELIGIBLE/Eligible are fine in C#, but Enum.Parse with ignoreCase could match either member. Callers that parse loosely may need checking.

The callers that use these names live in other files, including the new check-in and payment view models and the loyalty tests, which build against these members. I am only supplying the names, not changing how those callers behave. Any caller that relies on numeric equality across two spellings still needs a review.

A test should pin down the following:
- The original members keep their numeric values: Ok is 1, LeftToRight is 1, and the first members of the trip-type and language enums are unchanged.
- Every trip-type alias equals its primary member.
- Enum.GetName returns exactly the member's own name for each new language, StatusAPI and login-type member, so these names round-trip as strings.